The car component simulates a steering lock: it keeps a list of steered wheel slots, recomputes a lock angle from the largest mounted wheel, and clamps the saved steer value every physics step. That is gameplay this project does not need, and it quietly changes a saved control. The car should keep only its saved controls, speed, odometer and part references. Mounting and removing parts must keep working as before.

Right now carscript's FixedUpdate clamps steer to ±wheelLock after updating speed and distance. UpdWheelLockSize fills Tank and Engine if they are null, then scans wheelSlots for the largest mounted part's localScale.y and sets wheelLock to maxWheelLock divided by that size. This means steer, a saved control, can read back different from what was stored, and the result depends on whether wheel slots were registered in the list at all. The rest of this cleanup strips simulation the same way: engine revs and temperature, survival flow, explosion spread, rabbit sizing. So I remove the clamp, the list, the lock fields and the System.Collections.Generic import, and keep speed and distance as they are.

I keep UpdWheelLockSize as an empty method because part mounting probably still calls it after a craft or uncraft. Removing it would break those callers. Dropping the Tank and Engine lookup from it means I need to check whether something else, such as Awake, still sets those references. The part tests need to stop adding to wheelSlots and stop asserting on wheelLock. They should still check that mass, position and collider state are right after mounting and removing a part.